Two forms locate grid columns by hard-coded numeric position. One is the returns/detail form, with its price, discount and total alignment and its "Devoluc." button click. The other is the cut form, with its detail-button click. Reordering or inserting a column in the designer silently breaks alignment or makes the wrong click fire. These forms should keep working correctly regardless of the column order in the designer.

Right now the load code right-aligns dgvDetalleSolo.Columns[1], [3] and [4], and a comment says these follow the designer's order for price, discount and total. The cell-click handler acts only when e.ColumnIndex == 7, which is assumed to be the "Devoluc." button. In the other form, dgvCorte checks e.ColumnIndex == 11 for colDetalle, and its own comment admits that reordering columns changes which click opens the detail. The cause is the same in both places. Positions are copied from the designer by hand and nothing ties them to the columns they mean.

The designer already generates named column fields, so I'll use colPrecio, colDescuento and colPrecioFinal for alignment and compare against colDevolucion.Index and colDetalle.Index. I'm not looking columns up by string name, because the fields are checked at compile time. The existing e.RowIndex guards stay. I should confirm that those field names really map to the price, discount, total and button columns the old indexes meant. A test or manual check should confirm that clicking the returns and detail buttons still triggers the action, that clicks on other cells do nothing, and that moving a column in the designer changes neither behavior.